The screen dump now tells apart sibling objects that share a name by adding a bracketed index to the path, such as "(Clone)[2]". Because of this, the fish-price assertions in GameTests no longer match. The test should accept paths with or without an index, so the details-switch check stays meaningful.

Today the test checks for the literal "FishLifePrice(Clone)/Price" in two ways. It first asserts that the string is absent before ToggleDetailed is clicked. It then asserts a match on "FishLifePrice\(Clone\)/Price/Text" followed by a numeric text value. When several fish carry price labels, the dump probably writes sibling clones as FishLifePrice(Clone)[n]. The positive Matches then fails. The negative DoesNotContain is worse: it passes vacuously, because the plain substring never shows up once indices are added.

So I make both checks regexes that allow an optional bracketed number after "(Clone)". Using the same pattern in both places keeps the before and after states symmetric. The negative check becomes DoesNotMatch, so it catches an indexed label as well as a plain one. I keep the index optional rather than required, since a single fish probably still prints without one. The rank test elsewhere requires an index in [1-4] because it expects four siblings. Here the number of fish is not fixed, so I allow any digits.